When a player's queued action throws, for example picking up an item that doesn't exist, that player appears to stop obeying later commands: the failing action never leaves the queue. A bad action should be discarded so the actions that follow it still run.

Today Player.Update calls actions.Peek().Update() and dequeues only when it returns true. If Update throws, nothing dequeues it. The same action sits at the head of the queue and throws again every frame, and every action queued behind it is blocked for good. The fix is to treat an exception as "done". I wrap the call in try/finally, with done starting as true and set from the call. That way a throw leaves done true, the action is dequeued, and the exception still propagates to Unity's log. I prefer this to catch-and-swallow because the error stays visible. Because done is also set from the normal path, an empty queue yields false and nothing is dequeued.

For the test, I put an ActionGetItem 77 9 first in the existing command sequence. Item 9 was never placed, so it should fail. The test then still expects player 77 to end up at (3, 1), show "hi\nthere", and drop the item at (3, 2). It is worth checking whether the game test harness treats logged exceptions as failures.